Loading master data fails for every table manager whose static GetInstance comes from a shared base class rather than being declared on the manager itself. The lookup finds nothing, the table counts as failed, and the player gets the "unreadable" error dialog and is sent back to the title. The wanted behaviour is that such managers are found and set up like any other. The error dialogs should still show their numbered messages, save data should still be written once setup succeeds, and the code should use the project's readable formatting and saving helpers instead of the unclear calls it uses now.

The setup loop in GameTotalDataManager reaches each manager by calling type.InvokeMember("GetInstance", ...) with InvokeMethod, Public and Static, then casts the result to DataBase.IManagerBase. Managers now probably share a generic base such as DataBase.ManagerBase<TManager, TData>, which DivisionDataManager appears to use, and that base declares the static GetInstance. Reflection does not return static members inherited from a base type unless FlattenHierarchy is in the flags. So the call throws, the catch marks the table as bad, m_isSuccessSetup ends up false, and the player sees the MSG_MASTERGET_D_ERROR_UNREADABLE dialog. Adding FlattenHierarchy is the smallest fix. I could add a GetInstance to every derived manager, or walk BaseType by hand, but both spread one change over many places. The flag keeps one lookup and still finds a GetInstance declared directly on the type. If a manager declares its own GetInstance and also inherits one, the call may become ambiguous. That needs a check across the managers.

The same file builds its error dialog text with A.af.aqg(text, code), passing 24000, 22000 and 23000 for the unreadable, title and basic cases. After a successful setup it calls A.o.aro(). The names are unclear. From how they are used, they probably format a message with a code and save the save data. NetworkManager is moving to StringUtility.Format for the same kind of call, and the new dialogs call SaveDataManager.Save() directly. I'll switch these call sites to match, with the same arguments. The dialog text and the save after SUCCESS should stay as they are, assuming StringUtility.Format formats the same way the old helper does. I need to confirm that before relying on it.

Other places still call the old helpers. NetworkManager still has A.c.aaq and A.af.app. I'm leaving those alone here and only bringing this file in line, so both forms will exist for a while.

A test should register a manager whose GetInstance lives only on the generic base. It should check that setup completes with m_setupState at SUCCESS, that no error dialog appears, and that the save is written. A second case should break one table and check that the unreadable dialog text contains 24000. The title and basic failure dialogs should carry 22000 and 23000.